The settings page no longer compiles cleanly: the bare name `About` used for the privacy list now resolves to the wrong thing. The privacy-content list must keep referring to the model type so the page builds and still shows cached and fetched privacy entries.

SettingsPage keeps its privacy entries in a field typed `List<About>`. It creates that list in the constructor, resets it in the cache-read catch, and falls back to it when `priv.Privacies` is null. Inside `DrariRix.Pages.Settings`, the compiler searches the enclosing namespaces before it looks at the file's using directives. So any `About` member under `DrariRix.Pages` or `DrariRix` probably shadows the model. A namespace such as `DrariRix.Pages.SignUp` causes the same problem for `SignUp` and `Profile` elsewhere, and those places are being fixed the same way.

I will qualify every use as `Models.About`, matching the `Models.Profile` already in this file. Renaming the page namespace would ripple further, and a using alias would hide the intent. All four occurrences have to change, or the build still fails. Other pages that use the bare `About` still need a look. A successful build, plus a check that the privacy list still fills from the cache and from the service, is enough to confirm the fix.